Message connectors can be tested or used with any connection URL, even when the server's URL whitelist is turned on and that address isn't listed. Addresses outside the whitelist should be refused, as they are for other service URLs, so the whitelist actually limits where the server connects.

Right now the service assigns m.MessageConnectionUrl straight to tsl1Service.Url in the path that builds a TestFolderExport. TestMessageConnector checks the session's Configure permission on Capture and then hands off to InternalTestMessageConnector. Neither path consults the server whitelist. Core.Server.WhitelistValidator.ValidateForServiceUrlWhitelist is probably already what other service URLs go through, so I reuse it rather than writing a second check that could drift. I place the call just before the URL is used. In the first path I guard it with a null-or-empty test, because that flow can run with no connection URL. In the test path it runs after the session validation, so callers without permission still get the permission error first.

The test turns AllowAll off and whitelists a single base URL. It then tests a connector at a different port and expects a FaultException carrying the CSWhitelistInvalidWebService error string. So the validator's error probably has to come out of the catch block as a fault with that exact message, which I still need to check.